The rich edit's file dialog form, the one with the folder manager and the Select button, does not compile. It refers to the folder manager as a type in DevExpress.Web.ASPxRichEdit.Forms, but the editor's folder manager is not declared there. Until the form compiles, a page hosting the editor cannot be built or served. That blocks the example site and any end-to-end check of the editor and its dialogs.

This form builds its control tree by hand. __BuildControlFileManager declares, creates and stores the folder manager in the FileManager member. It then applies the page skin and theme. The panel builder for "PanelContent1" calls it and adds the result as a parsed sub-object ahead of the Select button. Every one of those places names the type with the fully qualified DevExpress.Web.ASPxRichEdit.Forms.RichEditFolderManager. The folder manager and its settings family probably live in DevExpress.Web.ASPxRichEdit, next to the RichEditFileManager*Settings classes, so the qualified name does not resolve.

I could add a using directive or move the type into the Forms namespace. I would rather keep the file's explicit, fully qualified style and point each reference at DevExpress.Web.ASPxRichEdit.RichEditFolderManager. That touches the method's return type, its local and constructor, and the __ctrl13 local in the panel builder. FileManager is assigned from that value, so I still need to check that the member's declaration uses the same type. The other dialog forms and the forms' using lists probably need the same check, since some of the namespaces they import may not exist either. A test should host a copy of the example site in-process and request Default.aspx. A successful render shows the whole page and its dialog forms compile, and the editor's output, including its dialog container, should be in the HTML.